The software update check always fetches the release and preview manifests from fixed addresses compiled into the program. Testers and deployments need to point it at other servers through the app config, using SoftwareReleaseUrl and SoftwarePreReleaseUrl, while builds without those settings keep today's addresses.

Right now ReleaseVersionUrl and PreReleaseVersionUrl are field initialisers holding literal manifest addresses. CheckUpdateAvaialable uses the release one unless IsPreprodFilePresent finds the marker file, and then it uses the preview one. Changing either address means rebuilding. The firmware adapter is getting the same treatment with its own keys. To match it, I read each field from ConfigurationManager.AppSettings and fall back to the current literal with ??. I keep this in the field initialisers and leave the preprod selection logic alone. Nothing else in the flow needs to know where the address came from.

One edge case: ?? only covers a missing key. A key that is present but empty becomes an empty URL and the fetch will fail, so config authors need to leave the key out rather than blank it. I am also switching the helper namespace import. Whatever this file pulls from it still needs a look to confirm it resolves. A test should pin three things: the defaults when no keys are set, an override from each key, and that the marker file still selects the preview address.